The TormeLix setup keeps its own property-notification base for view models. The shared UI style library's dialogs and controls need that same behaviour. Both should use one implementation, and the setup's existing view models must keep working without edits to each class.

BaseViewModel in TormeLix.ViewModels.Common implements INotifyPropertyChanged. RaisePropertyChanged fires the PropertyChanged event only when a subscriber exists, and a view refreshes only if the name matches the bound property exactly. The shared library's view models, such as IpAddressViewModel, need the same base. Copying the class would leave two implementations that could drift apart, so the code moves into the library as NotificationObject. I am doing the same for DelegateCommand. I could have updated every setup view model to derive from NotificationObject directly. Instead I keep BaseViewModel as an empty subclass, so existing derived classes and their usings compile as they are.

Behaviour has to stay identical: the same null check and the same event args. The setup project now needs a reference to the library, and that needs a look. A test should confirm that a BaseViewModel subclass still raises PropertyChanged with the exact name passed in, and raises nothing when no handler is attached.